The surveys list misbehaves in three ways. After a reply is opened from the list and the dialog is closed, the list refreshes without the contact filter it was opened with, so rows for other contacts show up. Clicking a row can read the source and link from the wrong cells once the user has dragged columns into a new order. Sorting by some columns treats numbers as text or dates the wrong way. The list should keep its filter after a reply, pick the correct cells whatever the column order, and sort each column by its real data type.

Right now refreshList records pFrom and pTo in mStartDate and mEndDate, but it throws away pContactID. When the reply dialog (FennolioReviewForm) closes, the selection handler calls refreshList(-1, mStartDate, mEndDate). Because of the hard-coded -1, the list loses whatever contact it was filtered to. I'll keep the contact in a new field, set next to the dates inside refreshList, and pass that field on the refresh. That way the refresh repeats the original query. I won't make the caller hand the ID back in. Storing it together with the dates keeps the call symmetric and in one place.

The same handler reads mSource and mLink with SubItems[...DisplayIndex]. DisplayIndex is where the column sits on screen, and that moves when the user reorders columns. SubItems are stored by the column's logical Index, which does not move. So after a reorder the handler reads the wrong cell. I'll switch both lookups to Index.

In SurveysListView_ColumnClick, the numeric columns are set to 2, 4, 5, 6 and the date column to 3. Those don't line up with how the columns are built. The numeric ones should be 2 through 5, and the date should be column 1. e.Column is the logical index, so these numbers must follow the order in which the columns are created and filled. Before I trust 1 to 5, I still need to check the code that builds the columns. Any column not listed stays a String sort.

To test: open the list for one contact, reply, and confirm only that contact's rows come back with the same date range. Drag columns into a new order and confirm the correct source and link reach the reply logic. Click each header and check that numbers and dates sort in the right order rather than as text.